Timestamps in the game logic are taken from local wall-clock time but then labelled as UTC. On any machine not running at UTC+0, the retirement time recorded when a player surrenders and the checkpoint times used to track time played in timed points games are off by the local offset. These values should hold the real current UTC time, so that stored times are correct and elapsed-time tracking stays consistent.

Right now every "now" in these places is built by taking DateTime.Now and calling SpecifyKind with DateTimeKind.Utc. That does not convert anything. It only changes the Kind flag, so the value is local time posing as UTC. This covers Surrender setting RetiredAt, the two places that reset CheckpointTimeSpent and restart _gameTimer for GameType.PointsWithTimeLimit, the timer tick that adds now minus CheckpointTimeSpent to TimeSpentPlaying, and the new-game setup in the game logic class that sets the first checkpoint. Durations built only from these values mostly cancel the offset out. But any value that is persisted, shown, or compared with real UTC times is wrong, and a daylight-saving change between checkpoints would add or drop an hour. The fix is to use DateTime.UtcNow at every one of these sites.

I am not converting with ToUniversalTime. UtcNow says what I mean directly and is the usual idiom. I need to change every site together, because a checkpoint set from real UTC and then subtracted from a local-as-UTC "now" would add the offset to TimeSpentPlaying. Earlier saved games may hold checkpoints in the old form, so resuming them probably still needs a look. A test should confirm that RetiredAt and CheckpointTimeSpent are within a small tolerance of DateTime.UtcNow and have Kind Utc.